The serial logging and command code for the WR50 module is hard to read because its working variables have names that say nothing: h, aaa, bbb, b, t1, tmp, argd, argc, Str and the like. Anyone chasing a logging or timeout problem has to work out what each one holds before they can follow the logic. I want these routines to read clearly, with names that say what each value means and no needless temporaries. Nothing the program does should change: not the logs, the hex formatting, the timeouts, nor the parity handling.

The routines in question are LogBinary, LogCmd, SendCmd, RecData, LogRespond, GetHex and CopyString. They work, but their locals and one static field have names whose purpose is unclear. The static double h holds the Timer value at the last binary log flush. LogBinary compares it against DateAndTime.Timer with Math.Abs and flushes when the gap exceeds 2.0 seconds. In RecData, b is a flag set when a ParityChar arrives, t1 is Timer plus 0.15, bbb is the one-character string passed to LogBinary, and aaa is a copy of retval passed by ref to LogRespond. In SendCmd, aaa is the address character joined with Data, and temp only takes the byte thrown away during the input flush. The problem is purely one of meaning, so the fix is to rename things and leave behaviour alone.

I'll name each value for its role. h becomes LogBinFlushTime, b becomes parityError, t1 becomes deadline, and tmp in LogRespond becomes resultName. In SendCmd, temp becomes discarded and aaa becomes frame. In RecData, aaa becomes logResult and bbb becomes logData. The argd/argc pairs built for GetHex become number and digits, which match GetHex's own comment that c is the digit count and d the number. In CopyString, c becomes code and Str becomes result.

Rather than renaming the needless temporaries, I'll drop them. GetHex can return its expression directly, and CopyString can return result instead of copying it into local first. I'm not changing the ref parameters on GetHex, LogBinary or LogRespond to by-value. That would be a signature change, and every caller elsewhere in the project would need a look, which goes beyond a readability pass. The ref-passing temporaries stay; they just get real names. For the same reason I keep the write-back code = (byte)number after the GetHex call in CopyString. GetHex doesn't appear to modify d, so it is probably a no-op, but removing it isn't the point here. RecData's attribute DefaultParameterValue((bool)true) loses its redundant cast and becomes DefaultParameterValue(true), which matches SendCmd and compiles to the same default.

There are a few things to watch. RecData's parameter is already called t, so none of the new locals may collide with it or with class members such as LogBuffer or LogBinBuffer; the names I picked don't. Every read of t1 and b inside the receive loop and afterwards has to be renamed with the declarations, including the final "if (b)" that overrides retval with GALDAVIK_ParityErr. logData is reused for two things: the received byte sent to LogBinary, and the empty string passed to LogRespond on the error path. That is the same double duty bbb had, and the name fits both. LogBinFlushTime is private static, so renaming it affects only this class.

No other file needs to change, because no public signature changes. The names of the public methods and their parameters, such as t, Logging, adr, Data and f, stay as they are.

A test should pin down that behaviour is unchanged. GetHex with d = 10 and c = 2 must still give "0x0A", and a value with more hex digits than c must still lose its leading digits. CopyString must turn CR into a literal backslash-n and character 27 into "0x1B", and pass printable characters through. LogRespond must still write the result name followed directly by the data, as in "OkABC", and beep only for PE and Err. LogBinary must still flush only after more than two seconds, and must still flush when Timer wraps at midnight. If practical, a RecData case where ParityChar arrives should still return GALDAVIK_ParityErr.